The MC2 adapter sets its error numbers from bare integer literals: 10803 when a subscriber can't be created, 10804 when a publisher can't be created, and 10802 for a lost connection. The numbers are scattered and unexplained, so readers have to rely on nearby comments to know what each means. That makes them easy to mistype or let drift from the codes callers and logs expect. These sites should name their codes through the adapter's shared set of named error numbers. The values seen by callers and written to logs must stay exactly the same.

Right now, when `sub` comes back null in the two subscribe paths, the code assigns `errorNo = 10803`. It then takes `errorInfo` from `this.t2.Connection.GetMCLastError()` and formats a log line. The publisher path does the same with 10804 when `pub` is null. The connection check assigns 10802 and uses a resource string for `errorInfo`. Only the comments say what these numbers mean. The unsubscribe code elsewhere uses 10808 and 10809 in the same way, and is moving to `MC2AdapterErrorNo` names as well.

I'll replace each literal with a cast from the `MC2AdapterErrorNo` enum: `CreateSubscriberError`, `CreatePublisherError` and `IstConnected`. I'm keeping the `int` type of `errorNo` rather than switching the variable to the enum. It feeds `string.Format` and probably `MC2Exception`, which takes an int, and changing that would spread well beyond these spots. The member names `IstConnected` and `HastSubscribed` read oddly. I'll use them as the enum defines them and not rename members in this change.

The main risk is a value mismatch. I still need to check that each enum member's underlying value equals the literal it replaces: 10803, 10804 and 10802. If any differs, the logs and whatever callers do with these codes would change without warning. The comments mentioning 10803 and 10802 can stay, since the numbers are unchanged. A test should check that each of these enum members casts to its old integer value. Ideally it should also check that a failed subscriber or publisher creation still reports 10803 or 10804.